When a console command names something that is not in the scene, the reply is an unhelpful runtime message. This happens when the command calls a component that is missing or inactive, calls a method that does not exist, or gives an object path that does not resolve. The reply reads something like "Object reference not set" or "Sequence contains no matching element". Worse, if the called game method itself throws, the error is not turned into a reply at all. Users need replies that say what was missing, and a clear report when an invoked method fails.

The command handler turns a small set of exception types into "Cannot read '{line}': …". `Call` finds the component with `First`, so a missing component surfaces as a generic InvalidOperationException. `GetMethod` returns null for an unknown name, and the null only blows up later at `GetParameters` as a NullReferenceException. The path lookup has the same problem: `found` or the `transform.Find` result can be null, and dereferencing it fails with the same uninformative message. When the target method itself throws, reflection wraps the error in a TargetInvocationException. That type is not in the filter, so it escapes the handler.

I'll have each lookup throw an ArgumentException with a specific message as soon as it comes up empty. For the component that is "no active X in the scene", plus one for a missing method and one for a missing object path. ArgumentException is already caught, so those messages reach the user through the existing reply. For the component search I'll switch to `FirstOrDefault` and check the matching component's own `gameObject.activeInHierarchy`, instead of filtering the scene objects before searching their children. With `First` gone, I'll drop InvalidOperationException from the filter. Whether anything else in the try block can still throw it needs a look. I'll add a separate catch for TargetInvocationException that reports the inner message as "'{line}' failed". That keeps the user's own method failing distinct from a badly formed command.

Tests should check each case. A missing component, an unknown method and a bad path should each give their specific message. A partial path whose root exists but whose child does not should also report the path. A method that throws should produce the "failed" reply with the inner exception's message.